The identification flow's update mode is spread across dozens of overlapping values, such as Renew and Renewal, UpdateEmiratesId and EmiratesIdUpdate, and Passport2Passport. Screens set and check different spellings for the same situation, so a check can quietly miss the case it was meant to catch. The sibling enums are no better: document type, email mode, rating flow and dialog response each have several casings or variants. I want every caller to use one agreed name per meaning, with the update-mode semantics written down, so the KYC screens agree on the flow they are in.

In this module, the verification status text for an Emirates ID depends on two update modes. Passport2Passport gives "VerifyingWait24Hours" and EmiratesId2EmiratesId gives plain "Verifying". Other places set modes like Renew, UpdateEmiratesId or AccountBlocked, which these checks never compare against. So a user coming from one of those entry points probably falls through to whatever default follows. The cause is the sprawl itself. The enum is being cut down to None, New, Update, Renewal and UpgradeFromDryAccount, and the doc comment now says what each one except UpgradeFromDryAccount means. New is for a user with no document on file. Renewal replaces the document on file. Both run for a signed-in user. Update runs in an OTP-verified session.

Given that meaning, I map the 24-hour message to New and the plain "Verifying" to Renewal. The entry points for Emirates ID renewal elsewhere now set Renewal, so they should reach the "Verifying" branch. I could have kept aliases or added mapping helpers, but that keeps the ambiguity alive. Renaming at every call site makes the compiler point out any reference I missed.

The same cleanup touches the other enums this file uses. The document-type reset becomes IdentificationDocumentType.Unknown, and its comment changes with it. The rating-flow reset becomes InAppRatingFlows.Unknown. The sign-up email mode becomes EmailUpdateMode.Signup. I still need to check that those enum definitions actually carry these spellings. The project-wide build is the main check. A test should pin the status text for an Emirates ID: New gives "VerifyingWait24Hours" and Renewal gives "Verifying". It should also pin the behaviour for the other modes, whatever the existing fallback returns.